The force-update check in the Android remote-config dependency misjudges whether the installed app is older than the version in the "force_update_current_version" remote-config value. Both version strings are turned into one integer by stripping the dots, so versions whose segments have different widths can compare in the wrong order. For example, "1.10.0" becomes 1100 while "1.9.9" becomes 199. Users can end up forced to update when they shouldn't be, or not forced when they should. The check needs to order versions correctly by their numeric segments.

Right now ForceUpdateEnabled reads "force_update_current_version" and CrossDeviceInfo's AppVersion, deletes the dots, and int.Parses what is left. Then it returns true when the flag is set and the app's number is smaller. Joining the segments throws away the segment boundaries. "1.10" turns into 110 and "1.9.9" into 199, so a newer app reads as older. Strings with different segment counts go wrong too: "2.0" gives 20 while "1.9.9" gives 199.

I plan to split both strings on '.' and compare them segment by segment as integers. A side with fewer segments counts its missing segments as 0, so "1.2" and "1.2.0" are equal. The first segment that differs decides the result. I will put this in a small private static helper that returns negative, zero or positive, and force an update only when the result is negative. Padding the segments to a fixed width would also fix the ordering, but only until a segment grows past that width. The segment comparison has no such limit. Non-numeric text still makes int.Parse throw FormatException, as it does now, and I will update the comment to say this.

GetAgendaMinVersionRequired still returns a dot-stripped int. Its contract is an int, so changing it probably means changing its callers, and I am leaving it as it is for now. Its comment says it uses the same conversion as the force-update check, which will no longer be true, so I will reword it. Tests should cover "1.10" against "1.9.9", "1.2" equal to "1.2.0", equal versions not forcing an update, and the flag being false.